The order-entry view model guards its client-type and client-ID handlers with two private boolean fields whose names are unreadable Hangul-like identifiers. They carry real re-entrancy logic: one stops the client-type refresh while the client-ID lost-focus handler runs, and the other stops the lost-focus handler while the type refresh runs. Nobody can tell which is which without tracing every assignment. I want these guards to have descriptive names across the view model and its comments, with behaviour left exactly as it is, so the handlers can be read and safely maintained.

Two private bools declared in the view model control a two-way handshake. In the client-type change handler, the first flag, 쌖싩, wraps the whole refresh block and is set back to true at the very end, after the OWN and empty-code checks that run regardless. The handler also clears the second flag, 쌖싘, before it clears ClientName, and clears it again after each LostFocusClientID call. In OnClientIDLostFocus, 쌖싘 gates the body. The body clears 쌖싩 so that assigning clienttypeselected does not rerun the type refresh, and 쌖싘 is set back to true after the block whether or not the body ran. Other lost-focus-style handlers in sibling partial files follow the same pattern, so the names spread well beyond this method.

The logic works as written. The trouble is only legibility, because the names tell a reader nothing about what the flags do. I plan to rename the fields to clientTypeRefreshEnabled and clientIdLostFocusEnabled, since each name then says which handler the flag lets run. While I am in the field declarations I will also give descriptive names to two neighbours whose use I can read: 쌖신 becomes steppedQuantity and 쌖실 becomes scripLookupEnabled, the latter gating the scrip lookup block that resets to true on every exit. The remaining fields such as 쌖식 and 쌖싮 I leave alone for now, because I have not traced what they mean. A name alone could not solve this, so the existing explanatory comments stay and only have the identifiers inside them updated.

This has to be a pure rename with no logic touched. Every read and write has to move together: the declarations, both handlers here, the other partial-class handlers, and the scrip-selection method. Any stale reference would fail to compile, so the compiler catches omissions. One subtle point has to survive untouched. An exception inside OnClientIDLostFocus skips the line that resets clientIdLostFocusEnabled, so the flag keeps its previous value. Another is that the first call to the lost-focus handler in one of the sibling files only arms the flag. I am not changing either of these, only the names.

Tests should confirm that the behaviour is unchanged. Changing the client type while the lost-focus handler is mid-run should not refresh. A lost-focus call made during a type refresh should do nothing but re-arm. The OWN and empty-code enforcement should still happen on every type change. The scrip lookup should still be skipped for exactly one call after scripLookupEnabled is cleared.